When no unit is selected and there is no first-person unit, the human settler window closes the slot popup but leaves rename mode on. The next unit shown then opens already in rename mode. Rename mode should start off, just as it does when only the selection is cleared.

In Update, the branches are ordered so that the combined case comes first: entity is null and ControlPlayer's firstPersonUnit is null. That branch only sets inventorySlot to 0. The else-if for a null entity alone is the one that clears rename and the two sleep dropdowns. Because the first branch wins whenever there is also no first-person unit, the rename reset never runs in that case, and a stale rename flag carries over to the next unit shown. The fix is to also set rename to false in the first branch and to update the comment so it says both branches reset rename.

I could reorder or merge the branches. But the combined case deliberately does something different: it does not touch the sleep dropdowns. So the smallest change that keeps that behaviour is a single assignment. A test should check that rename is false after clearing both the entity and the first-person unit. It should also confirm that the sleep dropdown state in that case stays as before.